When a payslip is requested as a PDF, there is nothing to print. The receipt layout throws NotImplementedException, and the calculated payslip carries no names, days, accrual or deduction lines, totals, or side receipts. Callers need a readable payslip, with an optional end-of-contract notice.

Today the payslip DTO NominaDto holds little beyond the codes and identifiers: company code, worker code, file number, NIF/NIE and the period. ReciboNominaHelper.GetReportNotificacionFinContratoFiniquitoNomina just throws NotImplementedException. To print the receipt, the DTO has to carry the company, centre and worker names, the contract end date, the days worked, each accrual and deduction line, TotalDevengado, TotalDeducciones, LiquidoPercibir and the extra-pay or settlement receipts. The domain Nomina gains matching fields, so I reuse its LineaNomina and ReciboNomina types in the DTO instead of adding parallel DTO classes. That keeps the mapping a plain copy. I initialise both lists to empty so the report's loops never hit null. FechaBajaContrato is nullable because most contracts have not ended.

The mapping in the nominas service still needs checking so these fields really get filled. Tests should pin the PDF text: the worker line, the period, TOTAL DEVENGADO, LÍQUIDO A PERCIBIR, the end-of-contract notice, and a one-day period's prorated total.